When several threads draw from `RandomState.Default` at the same time, the shared default generator can end up broken and keep returning the same value afterwards. Concurrent use of the process-wide default should be supported, so that later draws still vary.

`RandomState.Default` is one process-wide instance, and nothing I know of stops callers on different threads from using it together. If it wraps a generator whose internal state is not meant for concurrent mutation, probably something like `System.Random`, overlapping draws can corrupt that state. After that the generator can get stuck and return a constant forever, so every later `NextUniform(0, 1)` gives the same number. Seeded instances such as the ones built for the permutation check are owned by one caller, so they are probably fine. The fix belongs in how `Default` is backed or guarded, and I still need to look at that code.

To pin the behaviour, the existing core type test gets a stress section. Eight threads each call `RandomState.Default.NextUniform(0, 1)` a million times and are joined. Then two draws in a row must differ. That is the symptom a corrupted generator shows.